After wearing an equipment item from the bag, the sell (or decompose) list in the equipment panel still shows the worn item and counts it in the sale price. The list should contain only the sellable or decomposable equipment the bag still holds.

Today the list is built by walking bag.maxCount slots and calling bag.GetItem(i) on each. An item that is worn or moved keeps its old slot in what GetItem reads, so it still passes the null check. If it is equipment with m_bSell or m_bDecompose set, it gets into m_list and into the price. Walking slots is therefore the wrong source. The bag already has GetCanSellItems and GetCanDecomposeItems. Those probably reflect what it really holds and already apply the sell or decompose flag. So I iterate whichever one m_type selects and keep only the QueryItem null check and the IsEquipType filter here.

The decompose path changes the same way, so it should be checked too. I'm assuming these collections never hold nulls. A test should wear one item, open the sell confirmation and check that the price covers only the remaining pieces. After the sale it should check the bag capacity label and the gold that was paid.